In the volleyball feed's play-by-play builder, each kind of scoring play (ace, service error, attack error, set error, ball handling error, block, kill, sanction) works out the home and visitor scores by repeating the same conditional on homeTeamNumber and Score1/Score2. This repetition makes it easy for one branch to drift, for example by swapping sides, and adding a new play type means copying it again. I want every play line to get its home and visitor scores from one place, with no change to the scores that are shown.

Right now the method that turns a feed action into a play line maps the action subtype, starts with an empty text, and then switches on the action type. Inside the POINT case and the other branches, each place that builds a play object sets VisitorScore and HomeScore inline. When homeTeamNumber is 1, home takes action.Score1 and visitor takes action.Score2. Otherwise the two are swapped. Each result is then turned into a string. The same pair of ternaries appears eight times: the ace play, the service error, the serve-track point, the set error, the ball handling error, the block, the kill after the last attack, and the sanction.

Nothing is broken today. The problem is the risk. Every copy has to get the side swap right on its own, and the two lines in each copy mirror each other in a way that makes a transposition hard to spot in review. The sanction branch already differs from the others by having no ServeTeam, so these blocks are clearly edited one by one. A slip in a single branch would show the wrong score on only one kind of play, which is the sort of bug that goes unnoticed until a game.

My plan is to compute the two score strings once, right after the text variable is set up and before the switch. Each object initializer then just assigns them. I'll add a short comment above saying that every play line shows the feed's scores split into home and visitor by homeTeamNumber. I prefer this to a helper method or to a shared play factory. A factory would need to handle the different ServeTeam and Point sources, and the missing ServeTeam on the sanction play, which goes well beyond what is needed here. Two locals keep the change mechanical, and each branch can still be recognised as it was.

Hoisting is only safe if the inputs don't change between the top of the method and the point where each play is built. Before I commit to it, I need to confirm that nothing inside the switch reassigns homeTeamNumber, swaps in a different action, or mutates action.Score1 or action.Score2 before the initializer runs. Some branches look back at previous actions (the block branch uses previousActionBlockGameTeam, and the kill branch uses lastAttackKillerTeam). Those lookups seem to affect only the team IDs, but I'll read them to make sure none of them touches the current action's scores. The scores will now also be formatted for action types that never build a play. That is only a ToString on two values and should have no side effects, assuming the score properties are plain values.

No other code should need to change, because the play objects get exactly the same strings as before. It is still worth a quick search for any other spot in the file that builds a play with inline score ternaries outside these branches, so that all play lines end up using the shared values.

For tests, I want a case for each of the eight play kinds, run with homeTeamNumber set to 1 and again to 2, using distinct Score1 and Score2 values so that a swap can't go unnoticed. Each case should assert that HomeScore and VisitorScore match the expected side. Together these pin down the current behaviour and keep this refactor, and any later edit to a single branch, from quietly reversing the scores.